Asking for a string's TITLE quietly returns its SINGULAR text whenever no TITLE is stored. Callers can't tell a real title from a substitute, and the behaviour is hidden inside a generic lookup. The lookup should return exactly the requested string type in the requested language, or empty.

Right now `ToString(sStringType, sLanguage)` returns empty when `m_sStringKey` is empty. Otherwise it calls `m_App.GetDornenoString` for the requested type. If that comes back empty and the type matches "TITLE" case-insensitively, it makes a second call for "SINGULAR". That special case lives in a general method, so every TITLE request can get singular text without asking for it. A caller that checks for an empty title to decide what to do is misled. I'm dropping the fallback and returning the single lookup result directly. The empty-key guard stays, and the doc comment gets trimmed to match.

At least one caller depends on the fallback. The description lookup in GaltaNias asks for "TITLE" but really wants the singular description. I'll change it to request "SINGULAR" explicitly. Other callers that pass "TITLE" still need a look, since any of them that counted on the fallback will now get empty text. Tests should pin down three things. A missing TITLE now returns empty. A stored TITLE is still returned. An empty key still returns empty for any type.